The IQCommAppException constructor names its parameter `_ErrCode`. That does not match normal C# parameter naming. It also looks almost the same as the `ErrCode` property it sets, which makes the constructor harder to read and IntelliSense less helpful. The parameter should have a clear, conventional camelCase name. Behaviour must not change.

Right now the constructor takes `ErrorCode _ErrCode`. It passes `ErrorMessages[_ErrCode]` to the base constructor and then assigns `ErrCode = _ErrCode`. The underscore-prefixed PascalCase name looks like a field, and it sits next to the `ErrCode` property, so the assignment is easy to misread. I'll rename the parameter to `errorCode`. I'll update the XML `<param>` tag, the base-call lookup and the assignment so all three agree. The doc tag matters because a stale `name` attribute would produce a documentation warning. I'm not renaming the public `ErrCode` property, because callers probably read it and that would be a breaking change.

Behaviour stays the same. The message still comes from `ErrorMessages`, and a missing key still throws KeyNotFoundException, as the existing comment warns. The one compatibility risk is C# callers who pass the argument by name as `_ErrCode:`. I should search the project for those. The `ErrRspHandler` delegate's parameters get the same camelCase treatment to keep things consistent. No test needs to change. An existing test that constructs the exception and checks `ErrCode` and `Message` should still pass.